In the list view, text that contains line breaks loses characters at its end. Each line break is shown as two spaces, but the text is then cut to its length from before the breaks were widened. "ab\ncd" comes out as "ab  c", with no "..." to show that anything is missing. The whole text should appear. When it really is too long, it should be cut at the usual limit and end in "...".

FormatListViewText returns "" for null. It starts with a 1024-character limit and a "..." ending. For shorter text, a branch sets the ending to "" and probably sets the limit to the text's own length. Only after that does it replace "\r\n" and then "\n" with two spaces, and it takes Substring(0, charLength). Each bare "\n" grows by one character, so that length was measured too early. Short text loses as many trailing characters as it had bare "\n"s, and it gets no "...". On length, the old comment only reasons that the Substring cannot run past the end, which is true but misses the loss. Text that ends up past 1024 only after widening is also cut silently.

The fix is to do both replacements first, right after the null check, and measure afterwards. I keep "\r\n" before "\n" so no stray "\r" is left, and a lone "\r" still stays. The doc comment needs to describe this order. A test should pin "ab\ncd" to "ab  cd". A "\r\n" case and a case near the limit would be worth adding too.